The calculator's windows and controls still carry the designer's placeholder names: the main window, its display text box and its tray icon, plus the options window and its tab control. Code that reaches across windows, such as the options dialog applying colours, fonts, topmost and tray settings, is hard to read, and tests have no readable names to drive the main window or check its display. Every window and these controls should have a name that says what it is, and the program should behave exactly as it does now, including the settings file it reads and writes.

The options dialog works on the main window through its default instance. ApplySettings sets TopMost on both windows from KeepOnTopCheck, shows or hides the tray icon from TrayIconCheck, copies the two colour swatches onto the display text box, and sets the font only when selfont is not Nothing. The save routine builds a string of "Key:value" lines, with the font and its style read straight from the main window's text box, and passes it to IniSettings.WriteSettings. LoadSettings does the reverse. The font label, the three default buttons and the centre-screen button all reach into the main window as well. Each of these calls uses the names Form1, TextBox1 and NotifyIcon1, which say nothing about what they are.

The need is readability and testability. A test that types "2+3*4", presses Enter and checks the tape has to refer to the window and its display. Names like Form1.TextBox1 make such a test hard to follow. So I am renaming the main window class to CalculatorForm, its display to DisplayTextBox and its tray icon to TrayIcon. On the options side, Form2 becomes OptionsForm and its tab control becomes MainTabs. Because the options class already uses the OptionsForm name, the menu handlers in the main window that open it have to switch to the new name too. The About handler also has to select tab index 4 through MainTabs.

I thought about a larger change: pass the main window into the options dialog and drop the default-instance access. The code points that way, because every method reaches for a global form. I am leaving that for now. This is a naming change, and changing how the windows are wired would mix two risks in one step. Keeping default instances also fits how a test would reset state, by setting the My.Forms entries back to Nothing so the next test gets a fresh window. So the options code keeps the same shape, and only the identifiers change.

Some behaviour must stay exactly as it is. The keys written to the settings file ("Textcolor:", "Backgroundcolor:", "Font:", "Fontstyle:") do not change, so existing settings files still load. DefaultSizeButton still assigns the strings "263" and "255" to Height and Width, which rely on implicit conversion. The centring arithmetic still divides with "/" and lets the assignment round, on the primary screen only. The cancelled-font-dialog case still works because FontDialog.Font is preset from the display before ShowDialog.

Renaming a class and its controls touches more than this file. The designer partial classes need the new control names and Handles clauses. The application's startup form setting probably names the old class and still needs a look. Any other reference to Form1, Form2 or their controls elsewhere will fail to compile, which is a useful check, but designer resources keyed by class name may also need renaming with the class.

A test should pin down the observable behaviour, not the names. It should drive the main window through its key-press and key-down processing and assert the exact display text: the expression, a line break, the result right-aligned after 30 spaces, and a final line break. It also seems worth adding a test that ticks the options checkboxes, calls ApplySettings and confirms that the main window's TopMost, tray icon visibility and display colours follow. Tests that share My.Forms and change the working directory should run one at a time.